Saving the schedule settings reports the result with three message boxes: saved, more rows changed than expected, or nothing saved. The same if/else block is copied in two places, so the wording or thresholds can drift apart. One shared definition of that feedback is wanted.

In this form's save handler, I call salvaAgendamento(montaConfiguracao()) and then branch on the returned count. Exactly 1 shows the "Novas configurações de agendamento salvas!" box, more than 1 shows the exclamation warning, and anything else shows the error box. The other file has the same three branches right after ExecuteNonQuery, on a variable named resutado. The code comment there says the count only changes which message appears. Because the two copies are identical, I move the chain into one internal static helper beside that code, mostraResultadoAgendamento(int). The other file and this handler both call it. The conditions stay exactly as they are, including zero and negative counts falling through to the error message.

The try/catch around the call here stays as it is, so an exception still goes to the existing catch. The helper is static and internal, so I can call it from this form without an instance.

A test should check each branch, 1, 2 and 0, but MessageBox makes that awkward. So I mostly need to confirm the texts and icons match the old ones exactly.